In the configurator, a reference setting on a node, such as a device's OnConnected pointing at a command, does not show the path of the node it points to. A reference to a node that no longer exists does not show its error either. The configurator should resolve references the way the server does, so administrators can trust what the settings grid shows.

GetConfiguration deserializes the tree from api/config/tree and returns it as is. Its comment already says the nodes are not initialised, so no OnInit runs on the copy. The references among the settings are normally resolved during initialisation, so in the downloaded copy every ReferenceBase stays unresolved. The settings grid then has no node to show the path of, and no error to show for a missing target. I don't want to run OnInit on the copy, because that would start the nodes' own behaviour in the configurator. I would rather have a NodeHost method, InitReferences, that walks the subtree and calls Init(host) on each writable ReferenceBase setting. GetConfiguration then calls it on the root after deserializing.

Nodes the configurator adds or attaches after the download also need the same step, next to MarkOnServer. Otherwise their references stay unresolved as well. A test should connect as admin and read the grid text for two references. One points to an existing command and should show its path. The other points to a missing node and should show the "[Error]" prefix.